WMA conversions pick variable or constant bitrate from the MP3 setting, not the WMA one. MP4 conversions use the AAC quality setting instead of the MP4 quality setting. Users who set WMA and MP3 differently, or MP4 and AAC differently, get output that doesn't match what they chose. Each format should honour its own settings.

In the encoder setup switch, the WMA case sets WMA_UseVBR to the inverse of _encoderSettings.Mp3UseConstantBitrate. The bitrate and VBR quality are already read from the WMA-specific WmaConstantBitrateActual and WmaVbrActual, so only the mode flag reads the wrong setting. The fix is to negate WmaUseConstantBitrate instead. Likewise, the branch where ConversionMode is Mp4 passes _encoderSettings.AACQuality into RemappedAacQuality. It should pass Mp4Quality, which keeps the same remapping but uses the setting the user actually adjusted for MP4. Adding a shared bitrate-mode setting would be the wrong direction, because the settings interface already separates the formats.

The same WMA_UseVBR copy-paste appears in at least two other encoder construction sites, so I fix those as well and grep for any remaining Mp3UseConstantBitrate used near EncoderWMA. A test should configure MP3 as constant bitrate and WMA as variable, with every other setting left at its default. It should then assert that the WMA encoder comes out with WMA_UseVBR true, which pins the flag to the WMA setting.